The generated pattern-matcher classes for the T12Data script AST cast every property value explicitly before handing it to its sub-matcher: to Atom for atom parts, to ICompound for compound parts, and to the sequence interface for statement lists. These casts add clutter to already verbose code. They also take away compile-time checking: an explicit cast to an interface compiles even when the property type does not fit, so a mismatch only shows up when the code runs. The matchers should pass property values directly, so the compiler checks that the types fit. Matching behaviour must stay exactly the same.

Each matcher follows the same pattern for every part of a compound. For an optional property such as Point, Set, Argument, DeferCols, DeferLimit or TotCols, it checks `HasValue` against the sub-matcher's `Specified` flag. If both are present, it calls `MatchAtom` or `MatchCompound` (or the `MultiMatch…` variants with `bs` and `ctxt`) on `.Value`. Required parts such as HeadingOrHead, Conditions, Instruction and File go straight to their matcher. Every one of these calls wraps the argument in `((Zenletia.Common.AST.Atom)(…))` or `((Zenletia.Common.AST.ICompound)(…))`. The sibling matchers do the same thing, including the `ISequence<IScriptTopLevelElement>` cast on `StatementRequest` and the `Value1`/`Value2` casts on two-kind properties like `LoopArg` and `DelimiterOrL`.

The casts are redundant when the property types already derive from Atom or implement ICompound, which is probably true for all of them. They are not harmless, though. An explicit cast to an interface from a non-sealed class type compiles whatever the source type is. If someone later changes a property's type in the AST, the matcher still builds, and the problem only appears as an InvalidCastException during a match. Passing the value directly relies on implicit conversion, so any incompatibility becomes a build error in the matcher code itself.

I considered keeping the casts and adding type assertions elsewhere, or making the matcher entry points generic over the property type. The first adds code and still leaves the unchecked casts in place. The second changes the matcher interfaces, which other matchers depend on. Dropping the casts is the smallest change that gives the compiler back its checking role. At each call site I only remove the wrapping expression. The `HasValue`/`Specified` branching, the fail branches, the order of parts and the nested `foreach` enumeration over `bs` all stay exactly as they are.

There are edge cases to check. If a property value is null, the old cast passed null through and the direct argument does the same, so nothing changes there. If any `.Value` is a struct implementing ICompound, the implicit conversion boxes it just as the cast did. The case I need to look at is overload resolution. If `MatchAtom`, `MatchCompound` or the sequence `Match(0, …)` has more than one overload, an argument typed more specifically than the old cast could bind to a different overload. I'll check the matcher interfaces for overloads before removing each cast. A build error after removal is useful information rather than something to silence. It means that property's type does not actually fit its matcher, and that needs fixing in the AST or the matcher declaration, not by putting the cast back.

These classes are clearly produced from a common template, since the same shape repeats across the TdsHeading, TdsHelp, TdsIf, TdsImportData, TdsImportFile and TdsImportIndicData matchers and the other AMG files. So every sibling matcher file has to get the same treatment. The generator that emits these calls probably needs the same fix as well, or the casts will come back on the next regeneration. I still need to look at that.

For tests, a clean compile of all the matcher files is the main evidence that each property type fits its matcher. Beyond that, tests should check that matching results do not change. That means single and multi matching on compounds with optional parts both present and absent. It should cover the mismatch cases where exactly one of `HasValue` and `Specified` holds, which must still fail. It also needs a multi-match case such as TdsIf with several Conditions alternatives, to confirm the same binding sets come back in the same order.